The site tests each start their own server on the laid-out site folder. Two servers on the same folder share ASP.NET's temporary files and spoil each other's compilations. The start-page and site-pages tests should run against one server that is started once and shared.

Today DefaultAspx_AnswersTheSignInForm builds the path to ../site from SiteHost.RepositoryRoot() and asserts that web.config is there. Then it news up its own SiteHost, and SitePagesTests does the same. xUnit runs test classes in parallel, so two hosts can compile into the same temporary ASP.NET folder at the same time. I could turn parallelism off or give each host its own temp directory. But one shared host is cheaper and fixes the clash directly, and an xUnit collection fixture gives me exactly that.

I'll put the root path, the web.config check and the SiteHost into a fixture that is disposed once at the end. Both classes join its collection and take it through the constructor. That also keeps them from running in parallel with each other. The start-page test then only issues its request. A test should confirm that both classes pass in one run, with no compilation errors caused by the other class.